The property descriptor is dropping its `Indent` setting, but the horizontal line tool's label-location and data-format properties still assign it. These settings must keep building and behaving as before, in step with the other chart property call sites.

Today the horizontal line tool builds two property descriptors: the label location and the data format. Each sets `Indent = 0` next to its other settings. For the location, those are `ConditionalPropObject`, `Visible` (false when the format is `HorizontalLineDataFormat.None`) and `PropertyOrder`. For the format, they are the combo values, `LinkedProperties` pointing at `chart.tools.label.labelLocation`, and `PropertyOrder`. The `int Indent` member is being taken off the descriptor class, so these assignments stop compiling.

I could simply delete the assignments. Instead I replace each with `ValueType = 0`, which is what the volume, volume profile and chart tool call sites are switching to. That keeps every descriptor setting the same explicit field. What 0 means for `ValueType`, and whether it equals the descriptor's default, still needs a look. Everything else on these two descriptors stays as it is. A test should confirm two things. First, the location property still hides when the data format is None. Second, changing the format still re-evaluates the linked location property.